The letter printers in the PrintFile reports share page and line state whose member names are long, meaningless hex-like strings. Reading or fixing the pagination code (the 66-line page length, the line counter that starts at 70, the page-state flag, the record counts, the output buffer and the report-name code) means guessing what each field is. Even the existing comments have to quote these opaque names. I want these shared members to have descriptive names everywhere they are used, so the layout logic can be followed and safely maintained. The printed output must stay byte-for-byte identical.

Every letter printer here works from the same set of shared fields. One holds the page length, set to 66 at the start of each run. Another is the running line counter, which is set to 70 when the page-state field is -1. Then there is the detail-row accumulator kept across all clients, the distinct-record count, the page-skip flag, the report-name code that picks a layout ("Y", "M", "V", "C", "NAME", "DATE", "SEGMENT2", "CMPRC"), and the StringBuilder that gathers the text. All of them carry names like c72b9e1946caeb515bf52cb389b475ff9. The logic itself is simple, but a condition such as "counter + 8 > limit" reads as two random strings. The comments already explain the intent, so the names are the real obstacle.

I'll rename the core pagination members. The page length becomes intLengthPerPage and the line counter becomes m_intLinesOnPage. The page-state value becomes _pageState and the accumulated row count becomes lNCounter. The distinct-record count becomes lRecordCount, and the page-skip flag becomes lbPageSkip. The layout code becomes lcReportName and the output buffer becomes m_objStringBuilder. The pledge letter writer also uses a progress countdown, a "finished" flag and a byte buffer, which become lRecordForceWrite, lbReportFinished and mbytToPrint. The prefixes follow the int/l/lb/lc/m_ conventions that other parts of the code seem to use, so the names should fit in. I'm not touching the address fields, the other flags or the helper methods that still carry hex-like names. Keeping this change to the state that drives pagination keeps it reviewable. The rest can follow separately.

I considered leaving the fields alone and adding property aliases or a comment per field. But aliases mean two names for one piece of state, and people would keep writing against the old ones. Comments that quote an unreadable identifier are exactly the problem today. Renaming the members directly is the only option that makes each use site readable. It is purely mechanical, so the compiler will catch any use I miss.

Because these fields are shared across many printer files, the rename has to land in all of them together. That covers the dormant debit letters, the internal rejection letters, the pledge letters, the RTA restat letters and the others that reference the same members. Any comment that names an old identifier needs updating too. One example is the note that -1 makes PrintingLetterHeader set the counter to 70, and another is the one about the buffer only reaching the stream while the finished flag is true. I also need to check that no new name clashes with an existing member, local or parameter in any of those files. A local called lNCounter or lRecordCount shadowing the field would silently change which variable a line updates. I should also check that nothing reaches these members by string, for example through reflection, which the compiler would not catch.

Behaviour must not move. The closing condition stays lRecordCount <= 2 with m_intLinesOnPage between 0 and 69. It keeps its non-short-circuit & exactly as written, because altering operators is out of scope for a rename. The header check still uses m_intLinesOnPage + 1 > intLengthPerPage, and the footer check still uses + 8. The increments after every AppendLine stay one per line, and the layout dispatch on the report-name codes is unchanged. The one thing I am changing is the names.

For testing, the build succeeding across every printer file is the first gate. Beyond that, I'd capture the output of each letter type for fixed inputs before the change and compare it after. That means several clients, a pledge run with an odd letter count so the last pass removes one, and a data set that crosses a page boundary. The text should be byte-for-byte identical, including blank-line padding and page breaks.